When a mobile load is read and I double-click an animal in the identifiers results grid, the animal's record should open. Today it does not look up the animal that was clicked. The identifier rows carry RP, traceability and electronic identifier, but not the animal's id, so the lookup runs with a default value. Double-clicking a row should look up that row's animal by its own id.

The double-click handler for the identifiers grid casts the focused row to VM_CargasIdentificador and calls ConsultarRegistro with (int)Entidad.AnimalId. Where these rows are built, in the three branches that fill a VM_CargasIdentificador from the found entity, only RP, Trazabilidad, Identificador (from IdentificadorElectronico) and Estado are copied. AnimalId keeps whatever default the view model gives it. So the lookup never targets the animal the user clicked. The existing comment in the handler already points this out. The fix belongs where the rows are built, not in the handler. I could have the handler find the animal again by RP or identifier, but the entity is already in hand when the row is created. Copying Entidad.AnimalId there in each of the three branches is simpler and exact, and it means I can drop the stale comment. Rows created when Entidad is null still have no id. I am not touching that path here, and it still needs a look.

The test should use a load whose query returns one animal, focus row 0 and trigger the double-click. It should then confirm that the lookup uses that animal's id. Because the database has no such animal, the form warns about it, and the test can assert on that warning.